A water flow run is not stopped when its input files cannot be written. The error is logged, but the run goes ahead on whatever input files are left from before, and the engine then removes the previous output. Separately, a status file from a crashed run that holds only one line is not treated as a clean failure. In both cases the run should fail plainly, with a logged reason, and it should leave the previous output alone rather than produce or hide results from stale input.

Today, when the method that writes the model input to disk hits an exception, it logs `e.Message` and still returns true. The comment there says so: the run continues on whatever files already exist. That means `RunModel` starts the engine on stale input, and the engine deletes its old output first, so a write failure costs the previous result. The status check reads `statusFileLines[1]` and compares it with "Normal end" without checking how many lines there are. A crashed run that wrote only its first line probably makes that index throw instead of returning a failure.

The fix I want is to return false from the catch block and drop the comment that describes the old behaviour. I don't want to clean up or regenerate the partial files, because a failed write should simply stop the run. In the status check, I'll return false and log that the status file has no end state whenever `statusFileLines.Count < 2`, before the "Normal end" comparison. That treats a cut-short file the same as any abnormal end. I still need to check that `RunModel` turns a false from the write step into a null result without calling the engine.

The test runs the model once on a small imported network to get an output file. It then replaces `segmentFile.txt` with a directory so the write has to fail. It asserts that `RunModel` returns null and that the old output file still exists, which proves the engine never ran. Finally, it writes a one-line `wabacore.sta` and calls the private static `ModelErrorFileContainsErrors` through reflection, expecting false rather than an exception.